The 10000 ms debugger evaluation timeout is written as a bare literal in several places: this visualizer, the data tip code, and the debugger extension methods. Tuning it means hunting down every copy, and they can drift apart. Every evaluation should take its timeout from one shared setting.

Right now ShowVisualization builds an "@"-prefixed expression from StringValue and passes it to DteDebugger.EvaluateWithoutSideEffects with a hard-coded 10000. The same number appears in DataTipInfo's constructor and in the extension class's GetExpression call. It also serves as the default for the timeoutMillisec parameter of both EvaluateWithoutSideEffects and EvaluateWithSideEffects. Nothing ties these copies together, so changing one silently leaves the others behind.

I am moving the value to a constant in the shared Consts class and pulling it in with a using static import, so call sites read the name directly. The constant keeps the value at 10000 ms, so no runtime behaviour changes. It has to be a compile-time const, not a static readonly field, because it is used as an optional parameter default. This visualizer could simply drop the argument and rely on that default. Passing the constant explicitly keeps the intent visible, and callers outside these files that pass their own timeout are unaffected. A test need only check that evaluations still receive the same 10000 ms timeout.